The text picture of the stage that the play tests read does not match what a player sees. Objects that belong to the second view (the suspects in stage 1, the oni in stage 9) show up in the first view. An object pushed off screen hides everything under it, even children that sit back on screen. Images that are fully transparent still list their sprite. Objects made for a stage's plain GameObject fields show no sprite at all, so a test cannot tell that the stain or the crab is on screen. The picture should show exactly what is on screen, so tests can assert on single objects.

Today Show walks the tree, adds each node's localPosition.x to a running x, and returns at once when the node is inactive, when the absolute x is at least Width, or when its canvas group has alpha 0. Covers decides whether a later sibling hides earlier ones, but it only checks that sibling's own localPosition.x against 0 and ignores where its parent sits. Fill gives a plain GameObject field an Image with no sprite, so such objects print with no note. At depth three or less they print as bare paths. Deeper, they do not print at all.

The view problem has two parts. In the real game, objects such as hannnin, ika, panthu and the three oni are laid out a screen to the right, and switching views slides the stage across. The objects the harness builds all start at 0, so they print in view 0. I plan to keep a short list of these names and, when the stage is built, move each match anywhere under the stage to an anchoredPosition of Width. This runs after the revealedOnly objects are moved up to the stage root. That way the suspects are covered too, whether they hang off the field or off the stage. I expect anchoredPosition to match localPosition here because the harness uses default anchors, but that is worth a check. The list covers only what the tests touch. A full layout model would be more than the harness needs.

Once those objects sit at Width, the early return on x becomes wrong. If the view switch shifts a parent by -Width, its children at +Width land back at 0. If view 0 moves the parent the other way, they go off screen. A subtree cannot be dropped because its root is off screen. So only inactivity and a transparent group stop the walk. The x test moves into the print condition, which means "off screen by its own position" and not "under something off screen". I will update the summary comment to say so.

Covers has the same flaw. The child's absolute position is the parent's accumulated x plus the child's local x, so Covers should take that x and test the sum against 0. Otherwise an opaque full-screen image in the off-screen half could hide what is actually shown, or a shifted one could fail to hide anything.

For the missing sprites, Fill should give the Image on a GameObject field a sprite named after the field, through the same Asset helper used for other assets. Then tests can look for lines such as "Stage1/field/kuroshimi [kuroshimi]" or "Stage3/field/Kani [Kani]". The side effect is that images faded to alpha 0 would now print a sprite they do not show. So the sprite note needs a color alpha above 0. The existing blank check already keeps such nodes out at shallow depth unless they carry other notes.

The tests should pin down several cases. The stain is shown after a retry. The crab is shown on a retry and is gone after the persimmon. View 0 in stage 1 does not list hannnin. View 1 lists "Stage1/hannnin [hannnin]" and nothing under Stage1/field. Stage 9's opening talk does not mention akaoni, but "Stage9/field/akaoni [akaoni]" appears after switching to view 1. To support that last check, AtStage should return the text of its talk.